In the code panel's line drawing, the column placed at a third of the panel width is described in comments, and its width variable is named, as if it held a source line number. It actually shows the instruction's T-state count. The comments and the name mislead readers and should say what the column really displays.

The column drawn after the bytes field builds its text from instruction.TStates. When the instruction has two timings, it uses OtherTStates, then a separator from StringDecryptor.Text94, then TStates. The text is trimmed and drawn right-aligned against drawX. drawX is a third of the panel width, capped at 25 character widths. The comments call this the "source line number" and "line-number column", and the width variable is lineWidth. Someone changing the layout could easily think they are moving line numbers. I'll rename the comments to refer to the T-state count and rename lineWidth to countWidth.

Behaviour must not change. The width stays text.Length * 8 + 4. The colour stays 0xFF505050, and GlyphWidth is still passed. It is purely a naming cleanup, so there is no new logic to test. At most, a rendering check could confirm that a two-timing instruction still prints both counts right-aligned at the same position. Comments in other files are being corrected in the same sweep. This file needs no further edits beyond these two spots.